The formula token classes store operator precedence in a field called `ByteSize`. The name suggests a size in bytes, which misleads anyone reading the formula compiler's operator-stack logic. The field should be named for what it holds, with no change in behaviour.

`ConstantToken` declares an internal int `ByteSize`, and the token constructors fill it with ranking values. `NumberToken` gets 0 and `BooleanToken` gets 1. Among the operators, comparisons get 2, concat 3, add and subtract 4, multiply and divide 5, power 6, percent 7, unary plus and negate 8, reference union 9 and range union 11. The only read I know of is in `FormulaCompiler`'s shunting-yard loop. There, `t.ByteSize` is compared against `operators.Peek().ByteSize`, using `<=` for binary tokens and `<` for unary ones. So the field is a precedence, and the current name hides that.

I'm doing a plain rename to `Precedence` rather than adding a separate property beside the old field. Keeping both would leave two names for one value. Every assignment in the operator classes and the comparison in `FormulaCompiler` have to change together, or the build breaks. I still need to search for any other reads of the field that should move too. No values or comparison operators change. A test should confirm that expressions mixing `^`, `*`, `+`, `&`, comparisons and unary minus still compile to the same token order as before.